The brew-effect entry point in BrewsController names its parameter plain `item`, while the project convention is an underscore prefix on method parameters (`_item`, `_cellNum`, `_itemName`). This code reads inconsistently with the other inventory-handling classes, and a parameter is harder to tell apart from locals and fields at a glance. Please bring the method into line with the convention. Every brew must behave exactly as it does now.

DoBrewEffect takes an Inventory_Item called `item` and branches on `item.ItemName`. Strength brew sets WeaponController's bonus-damage end time. Energy brew adds `item.HungerHealAmount` stamina through PlayerFunctions. Temperature and radiation resist brews set resist times. Defense and speed brews store end times in GameMemory. Memory brew looks up the Player-tagged object to record a spawn point. Nothing is broken. The only issue is naming: the parameter doesn't follow the underscore-prefix style being applied to WeaponHolder.WeapWeapon, InventoryItemList.getItemClass and Fire_Cook.Cook.

The fix is a plain rename to `_item`, applied to every use in the method body, including any in the Memory brew branch further down. I won't touch the locals `gameID`, `endTime` and `player`, because the convention covers parameters, not locals. The signature stays public static with the same type, so positional callers are unaffected. Only a call that passes `item:` as a named argument would break, which is probably none, but I still need to search for one. If the summary comment or any `<param>` tag names the parameter, I'll update that too so the documentation matches.

No behaviour should change, so the point of testing is to confirm that. Any existing coverage of brew effects should pass untouched. If there is none, a small test would be useful. It could check that an Energy brew raises stamina by its HungerHealAmount, and that Defense and Speed brews write `DefenseBrewTimeEnd` and `SpeedBrewTimeEnd` to GameMemory for the current game.